The printer binding library does not build: partial classes such as NetworkWirelessSettings_DPL and its nested RegulatoryDomainValue enum carry the same Java registration attribute in more than one partial file. The library should compile while each class still maps to its Java type.

In this file, NetworkWirelessSettings_DPL and its nested RegulatoryDomainValue are both decorated with Android.Runtime.Register, pointing at the Java names and using DoNotGenerateAcw=true. These are partial classes. If another partial declaration of the same type also carries Register, the C# compiler sees one non-repeatable attribute applied twice and rejects it as a duplicate. The companion files for SystemSettings_DPL, TCPIPStatus, GeneralConfiguration and TCPIPStatus$WEPKeySelectedValues appear to have the same problem. I drop the attribute from the hand-maintained partials as well as from the declarations elsewhere that carry it.

The main risk is removing it everywhere. A type with no Register at all loses its JNI name, and GetObject lookups and enum marshalling would probably stop resolving to it. I still need to check that exactly one declaration of each type, nested enums included, keeps the attribute. A test should confirm that the project builds and that a Java NetworkWirelessSettings_DPL and a RegulatoryDomainValue value wrap to the right managed types.